The SQL Server tinyint comparers, including tinyint-to-real, still derive from the old generic ValueComparer. They read the pValue1/pValue2 fields and return ValueComparisonResult, and they pull in provider namespaces they no longer need. They should follow the SQL Server comparer base and its result type like the rest of the family. The ordering they produce must stay exactly the same.

Right now SqlComparer_TinyInt_Real derives from ValueComparer. Its Compare reads the source byte through pValue1 and the target float through pValue2, widens both to float, and returns Less, Greater or Equal as ValueComparisonResult. The file also imports Devart.Compare.Providers.Common, Providers.SqlClient and DataCompare.SQLServer.Providers, which it probably only used for that old base. I am switching the base to SqlValueComparer, which exposes sourcePointer and targetPointer and has Compare return ValueCompareResult, so those imports can go. I'm keeping the body's structure and only renaming. A rewrite such as a shared generic helper would widen the change for no gain.

The same edit applies to the sibling tinyint comparers for int, float, bigint, smallint, tinyint and smallmoney. They must all move together or the build breaks. The float cast stays, and every value from 0 to 255 is exact in a float. A NaN target fails both tests and falls through to Equal, the same as before. Tests should pin down boundary bytes 0 and 255 against nearby target values, to check that the result is identical to before.